Two problems show up on the job registry screen. First, when a device is picked in the filter, jobs that the device has worked on do not appear. A job should be listed when one of its work sessions was applied by the selected device. Second, if the device information or the client cannot be loaded when the screen opens, the screen stops responding. Paging does nothing, and it never reloads when jobs are later created or changed. Both gaps make the screen unreliable for operators who filter by device or start offline.

In the job search loop, a job-per-application is added when no device is selected. When DispositivoSelecionado is set, the job is not added at all. There is no check that ties the job to the chosen device. The data that links them is the work sessions. Each SessaoDeTrabalho carries IdentidadeDispositivoAplicando. So for each job-per-application I plan to send ObterTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao with a page from 0 to int.MaxValue. The job is listed if any session's device identity equals DispositivoSelecionado.Identidade. If the query fails, the job is treated as not matching. One query per job is not cheap. It is probably acceptable here, and I leave batching for a later look.

The loading path sets EstaAtualizandoTrabalho and then has early returns. One is when informacaoDispositivo is null, one is when ObterCliente fails, and the outer branch handles a null device. None of these clear the flag. The flag then stays true, so later job notifications and paging commands are probably ignored. Every exit has to reset it, not only the success path that ends in ExecuteLimparFilter. The ObterCliente failure also has a stray double semicolon, which I can clean up at the same time.

Tests should cover both fixes. For the filter, load a session for Padrao[2] applied by device 2, select the "Veiculo" type and the first device, and expect only "Talhão B". For the stuck flag, open the screen with a dataset that has no clients. Run ComandoProximaPagina, which should do nothing. Then load data with a new job and expect all four names, which shows the reload still happens.